The parameter of NotifyUploadOrDownloadCancelled is named `serviced`, which reads like a typo and hides the fact that it is the cancelled service's identifier ("Upload" or "Download"). Please give it a clear name so it matches its documented meaning and the code is easier to follow.

Today NotifyUploadOrDownloadCancelled takes `string serviced` and compares it against "Upload" and "Download" to pick the eventName and serviceName, "UploadFinished"/"OnUploadFinished" or "DownloadFinished"/"OnDownloadFinished". The XML doc already calls it "the cancelled service identifier", so `serviceId` says what it is. I rename the parameter, its `<param>` tag, and both comparisons together. The string values, the branches and the serviceArgs handling stay as they are, so nothing changes at runtime.

Because a parameter rename does not affect positional arguments, positional callers in derived classes keep compiling. A caller that passes the argument by name, `serviced:`, would break, so I still need to search for that. A related cleanup in the download path renames the vague `objectType` result of "CheckOperationAllowed" to `operationAllowedResult`, in the same spirit. No new test is needed. The existing cancel-path behavior for "Upload", "Download" and any other value should simply still pass.